DatabaseInfo.FromGObject still checks the old GObject type names, ROOT for the outer object and BLOB for child 1. It no longer matches the renamed GObject.TYPE values used elsewhere in the codebase. The check needs to accept the current list and byte-array types so database info keeps parsing.

Right now FromGObject rejects the input unless the top-level GObject's Type is GObject.TYPE.ROOT. It also rejects it unless child 1 is GObject.TYPE.BLOB. Either failure logs an error with ToStringExtended and returns null. The GObject type enum has been renamed across the proxies: DATA_LIST_INFO becomes LIST, DATA_BLOB becomes BYTEARRAY, DATA_UINT8 becomes INT8, and so on. So these checks have to follow. The outer database-info object is a list, so LIST replaces ROOT, and the byte payload in child 1 is BYTEARRAY.

I keep the validation and the null-return behaviour exactly as they are and only swap the enum members. Other checks in this method that reference old names probably need the same rename, and I should check the rest of the file. A test should feed a LIST GObject whose child 1 is BYTEARRAY and expect a non-null result. It should also feed a wrong outer type, and a wrong child-1 type, and expect null in each case.